The form's field names no longer make sense. The slot-number label for row 3 on the first tab is `labelNo3`, while its neighbours use two digits. The row labels on tabs 3 and 7 are plain `label1`…`label18`, so nothing in their names says which slot they belong to. Doc comments have been added just to warn people about this.

Separately, each tab's "地上D" button is wired to a handler named `buttonRCCH…_Click`, and that handler is documented as the CH button's.

I want every slot label named consistently by its slot number, and the 地上D handlers named and documented for what they are. Behaviour should not change.

Most labels in the form's field declarations follow the `labelNoNN` pattern with a two-digit slot number, but there are exceptions. `labelNo3` has a single digit. On tab 3, the row labels are `label1` through `label6`, `label8` and `label10`. On tab 7, they are `label7`, `label9`, `label11` through `label14`, `label16` and `label18`. The gaps in those numbers are probably slots taken by other default-named controls that were renamed earlier. Someone added doc comments explaining the irregularity and telling readers to search by the exact odd names. That is a sign the names themselves are the problem.

Rather than keep documenting the quirks, I'll rename the fields so each label carries its slot number. `labelNo3` becomes `labelNo03`. The tab 3 labels map onto slots 24 down to 17: `label1` to `labelNo24`, `label2` to `labelNo23`, and so on down to `label10` to `labelNo17`. The tab 7 labels map onto 56 down to 49: `label7` to `labelNo56` through `label18` to `labelNo49`. This follows the descending declaration order the other tabs use.

Before committing to those numbers, I have to confirm each label really sits on the row I'm assigning it to. I'll check its Text and Location in `InitializeComponent`, because the names carry no slot information at all. Once the names are regular, the warning comments have nothing left to explain, so they go. The comment about the tab-heading and send-port patterns describes a real convention, and it stays.

A field rename in a WinForms form touches several places. The declarations and the `new Label()` lines in `InitializeComponent` must move together. So must every property assignment, the `Name` string, and each `Controls.Add` call on the tab pages. The code-behind may also reference these labels, and the compiler will flag any I miss. If the form is localizable, the `.resx` keys are probably keyed on the control name, and they need a look too. Otherwise stored text or layout would silently fall back to defaults.

The other inconsistency is in the event wiring. `buttonRCGD1` through `buttonRCGD4` (the 地上D buttons) are hooked to `buttonRCCH1_Click` through `buttonRCCH4_Click`, and those handlers carry the summary "CHボタン押下時処理". I'll rename the handlers to `buttonRCGD1_Click` through `buttonRCGD4_Click`, update the `+=` lines in the designer to match, and correct the summaries to say GD. The handler bodies stay untouched, so each button still runs exactly the code it ran before.

Before renaming, I should check that no CH button also subscribes to those handlers. If one does, renaming would mislabel that handler from the other side. While I'm in the code-behind, I'll also fix the doubled "アップ" in the `RCLearn` parameter doc.

Verification is mostly structural. The project must compile with no leftover references to the old names. The form should open in the designer without errors, and each slot label should show the same text in the same place as before. Clicking each 地上D button, in learn mode and in normal mode, should behave as it did before the rename.